When no language has been saved, the app is supposed to fall back to English. On a machine whose regional format is not English, it instead tries to load the dictionary named after that regional culture. When a translated string is looked up with no saved language, it comes back empty instead of the English text. Both paths should use English and return the right string.

In both fallback branches the code sets Thread.CurrentThread.CurrentUICulture to "en-us". It then reads CultureInfo.CurrentCulture, which that assignment does not touch. So culture.Name is the machine's formatting culture, for example a Chinese one, not English. That name is used to pick the file under /Resources/Globalization/ and is stored in LanguageHelper.Getlanguage. Reading CurrentUICulture instead makes the name agree with what was just set. I am keeping the existing structure rather than hard-coding the file name, so the name still comes from the culture object. That object's Name is normalised casing ("en-US"), which probably matches the resource file, but the actual file name still needs a check.

The second problem is in the lookup method. When la is blank, rd is loaded for the fallback culture, but the loop over rd.Keys that fills result sits only inside the else branch. The fallback path therefore never searches, and result keeps whatever it started as. I will move the loop after the if/else so both branches search the same way. If LoadComponent returns something that the as cast turns into null, the loop now throws on either branch instead of only one; that already happened in the else branch, so I am not changing it here. The per-call reload mentioned in the existing comment also stays. A test should run with no saved language under a non-English CurrentCulture. It should check that Getlanguage becomes the English name and that a known key returns its English value.